Pilot save data is written as hand-built XML, and text values such as the pilot name and the displayed name go in exactly as typed. A name with a double quote, ampersand, or angle bracket produces a malformed save that cannot be read back, so the player's pilot data is lost or fails to load. Any name a player can enter should survive a save and load unchanged. The comment on Serialize, which currently says text goes in without escaping, should describe the new behaviour.

Serialize builds each pilot element with StringBuilder and string.Format, putting values straight between quote marks in attributes. Numbers are harmless, but pilot.Name and pilot.displayedName are free text. A double quote ends the attribute early, and an ampersand or a less-than sign makes the document invalid. Deserialize then reads attributes by the same constant names, so one such character breaks loading for the whole list, not just that pilot.

The smallest fix that fits this string-building style is to escape the two text values where they are inserted. SecurityElement.Escape handles the characters that matter here (less-than, greater-than, ampersand, both quote marks), and a standard XML reader should turn the entities back into the original characters. I still need to check that Deserialize uses a real parser and not manual string splitting, because otherwise the escaped forms would stay in the names. Rewriting Serialize around XmlWriter would be cleaner but touches every attribute and the SerializeParameter helper, which is more than this bug needs. SecurityElement.Escape returns null for null input, so a missing name is formatted the same as before. For displayedName, what SerializeParameter does with null needs a look, but that behaviour does not change. Any other free-text fields written through SerializeParameter also need a look. The Serialize comment must be updated to say text is now escaped.

A test should round-trip a pilot whose name and displayed name contain a double quote, an apostrophe, an ampersand and angle brackets. After Deserialize, both strings should match the originals exactly, and the other pilots in the list should still load.